The tutorial tests leave the tutorial running when each test ends. Tutorial steps stay subscribed to static events, so handlers from one test can fire in later tests and make them flaky. Each test should end with the tutorial torn down, the way leaving the main menu tears it down.

TutorialTests derives from EngineTest and drives the tutorial arena the way UIMainMenu.OnEnable does, with Initialize and StartCorrectSequence. Nothing closes the tutorial afterwards. When a player leaves the menu through a mode button, UIMainMenu.PreShowNextMenu closes it, and that is probably what unsubscribes the steps from their static event handlers. Without that, a test can leave live handlers behind that react to the next test's touches or engine events.

I want per-test teardown that mirrors the menu exit, so the class implements System.IDisposable explicitly. That hook should call TutorialGameManager.Instance.CloseTutorial() and then the base Dispose(). I am assuming EngineTest exposes an accessible Dispose(), which still needs a look. Using the real close path is better than unhooking events by hand, because it stays correct if steps change. CloseTutorial should run only when TutorialGameManager and TeamManager both have instances, since a test that fails early may never create them and closing probably needs TeamManager. A useful test would show that a step's handler no longer fires after disposal.